The `DepotFileDiff` class is empty apart from an unused interop import, so callers have no typed way to read what `diff2` reports about two depot files. It should expose the kind of difference, the left file, the right file and the diff text, and it should be fillable from a tagged `diff2` record, just like the neighbouring file classes.

Today `DepotFileDiff` is an empty shell with a stray `System.Runtime.InteropServices` import. The `DiffType` enum already sits beside it in the same file. The sibling classes `File`, `FileMetaData` and `FileHistory` are being filled in the same way, using the shared `RecordFields` helpers (Required, Read, Rev, Word). I'll follow that pattern rather than hand-parse dictionary lookups. The type gets stored in a `StringEnum<DiffType>` backing field and exposed as a `DiffType` property. `LeftFile` and `RightFile` are `FileSpec`s built from `depotFile`/`rev` and `depotFile2`/`rev2`. A missing file, as with "left only" or "right only", stays null through `RecordFields.Read`.

The `status` field is required. The server writes "types", which does not match the enum member `FileType`, so that case needs an explicit mapping. The other values go through `Word<DiffType>`, and I should check that "left only" and "right only" map correctly there. The tagged record carries no diff text, so `Diff` stays null, and the doc comment should say so. Tests should cover each status value, the null side for one-sided records, the revision numbers, and the error on a missing status.